Backing up a database to a SQLite file a second time at the same path fails. The previous backup file cannot be deleted because a pooled SQLite connection still holds it open. Repeated backups to the same target should succeed, and a test should cover this case.

When the backup target already exists, DatabaseBackupService reports "removing previous backup file" and calls File.Delete on it. After a first backup, SQLite connection pooling probably keeps a handle to that file open even though the connection was disposed. On Windows that makes the delete fail, so the second backup returns a failure. I'll call SqliteConnection.ClearAllPools() just before the delete. I could clear only the pool for that one connection, but the service would have to rebuild or keep the exact connection it used. Clearing all pools is simpler and costs little here, because a backup is rare.

The migration test currently runs BackupAsync once on a fresh path, so it never reaches this branch. I'll keep one DatabaseBackupService, run a backup to the same file twice, and assert that the second result is a success. The existing row comparison against the SQLite file then confirms the rewritten backup is complete.